In the multiplayer test class, the field named `url` does not hold a URL. It holds a pair: the name of the environment variable the game server reads, and the address that variable is set to. That pair is given to the server process and to every `GamePlayer`, and its second item is also used as the base for direct HTTP posts. Because of the name, readers expect a single address string and are confused by `.Item1`. The field should get a name that says what it actually holds. Test behaviour must not change.

Here is what the constructor does now. It briefly starts a listener to get a free port, then stops it, and builds a tuple whose first item is "GAME_SERVER_URL" and whose second is "http://127.0.0.1:" + port + "/". It starts the server with `dotnet Server.dll`, writes that tuple into `info.Environment`, and waits until the first line of output starts with "Server listening". The helper `Start` passes the same tuple to the `GamePlayer` constructor. Several tests then post to `url.Item2 + "updategame"` or `url.Item2 + "getmessages"` to seed games directly on the server.

The trouble is the name. `url` is typed `(string, string)`, and its first item is an environment variable name, not part of any address. So `info.Environment[url.Item1] = url.Item2` reads oddly, and anyone skimming the tests could think a URL is being split in two. The field is really "the server-URL environment setting", and the name should say that. I'll call it something like server-url-env. That makes clear it is a name/value pair meant for a child process's environment, whose value also happens to be the base address.

There are other ways to go. One is to split the field into a constant for the variable name and a plain string for the base address. That would make the HTTP posts read more naturally. But `GamePlayer` takes the pair as a single `(string, string)` argument, probably so it can set the same variable in its own child process. Splitting would mean rebuilding the tuple at the call in `Start`, or changing `GamePlayer`'s signature, and that goes beyond the test class. Another option is to give the tuple named elements instead of `Item1`/`Item2`. That is tempting, but it is a separate step that I don't need for the clarity I'm after. Keeping the same type and renaming only the field keeps this change purely cosmetic.

What has to change is every use of the field inside this class: the declaration, the assignment in the constructor, the `info.Environment` line, the `GamePlayer` construction in `Start`, and each `PostAsync` call that builds a path from `.Item2`. The field is private and readonly, so the compiler will report any use I miss. Nothing outside the class can refer to it. The variable name "GAME_SERVER_URL", the loopback address, the port probe and the endpoint paths all stay exactly as they are. Only the identifier changes.

There are few edge cases, since runtime behaviour is identical. The one thing to check is that the new name doesn't clash with a local or parameter in any test method. Plain `url` could have been reused as a local elsewhere in the file, and a more specific name makes accidental shadowing less likely, not more. I'm also doing a small tidy-up of comments in neighbouring test files, such as dropping issue-number references from the class summaries of the campaign and slip tests. That is independent and doesn't touch this class.

No new test is needed, because this is a rename with no change in behaviour. The existing multiplayer tests are the check. They must still compile and pass unchanged, which confirms that the server still gets the variable and starts listening, that `GamePlayer` still reaches it, and that the direct posts to "updategame" and "getmessages" still hit the same base address.